The module's program starts with an empty list of entries, so the main window offers nothing to open. The contract register (合同登记) should be reachable from the menu in its entry mode. Forms also need a signed-in operator at startup, because there is no host sign-in here.

Right now Main enables visual styles and runs CreateMainWindow. The Entries array, which pairs a caption with a factory for a form whose GNFLAG is set before Load, is empty. So the window builds no menu items. Nothing sets OperatorInfo.Current either. That static is the last fallback for every form's UserInfo, so a form that reads the operator's institution or base currency would probably find nothing. I'm setting OperatorInfo.Current from OperatorInfo.FromConfig() in Main before the window is created. The host's sign-in isn't part of this module, and App.config is the agreed source for it.

I'm adding the register as "合同登记", creating ContractEntryForm with GNFLAG "LR". I'm also adding a small Entry helper so future items don't repeat the verbose KeyValuePair constructor. The UI tests build the main window on their own thread and call FromConfig there too, since they don't go through Main. They open "合同登记" from the first menu. They should pin down that the form comes up blank with its default lookups filled and can be saved.